When I compare two XDS versions, the compare step can leave a saved XDS file behind that did not exist before the comparison started. Afterwards the file state should match what it was before: an existing file is restored, and a file that did not exist is gone again.

Right now, before calling objComparator.MarkChangesInMergeXds, the form reads strSavedXds into bytSavedXds if that file exists. After the call it writes those bytes back, so a file that was already there is restored. When the file did not exist beforehand, bytSavedXds stays Nothing and nothing happens afterwards. So if the merge-marking step creates that file, it stays on disk as a leftover that looks like a genuine saved state. I assume the comparator writes to that path, but I still need to confirm it.

The fix keeps the restore path as it is. When there was no snapshot and the file now exists, it gets deleted. That matches the "put things back as they were" intent better than skipping the write, which we can't control inside the comparator. A test should cover both cases: a pre-existing file ends up byte-identical after the compare, and a path that was absent before the compare is absent afterwards, whether or not blnMarked is true.